Our automation test base class never disposes the AutomationClient it creates for each test. Every test makes a fresh client and abandons the old one, and the last client is still alive after the fixture ends. Separately, if set-up fails before the new session opens, cleanup mistakes the previous test's session for the current one. Clients should be released promptly, and cleanup should only see the current test's session.

Right now TestInitialize runs the BeforeSetUp attributes, starts Front through frontLauncher, then assigns a new AutomationClient to the client field and opens a session with FrontStartTimeout. Whatever client was there before is just overwritten, never disposed. TearDown only runs the BeforeFixtureTearDown and AfterFixtureTearDown attribute stages, so the final client is never disposed either. The session field also keeps the old value until the new OpenTestSession returns. If StartFront, client creation or the session open throws, TestCleanup sees the previous test's session.

I can't dispose the old client at the start of TestInitialize, because the comment there says the BeforeSetUp attributes get the previous test's client. So I dispose it right before creating the new one, after the attributes and the launcher start. In TearDown I dispose after both attribute stages, since those stages may still use the client. Null-conditional calls cover the first test, when no client exists yet. Clearing session at the very top of TestInitialize keeps a stale session from reaching cleanup. I still need to check that TestCleanup handles a null session. Tests should check three things: each replaced client is disposed, the last client is disposed at fixture teardown, and a set-up failure leaves session null.